The test helper that builds a chapter's mission prefab by hand, hands it to MissionManager and plays it through the game's windows is a static class named `Chapters`. That name reads like a collection of the chapters themselves, not like a tool that stages and plays one. In the mission tests, calls such as `Chapters.Begin(2)`, `Chapters.Pick(...)` or `Chapters.Leave()` hide what they do. The helper needs a name that says it plays a chapter. Every test that uses it should keep its exact behaviour, so the suite stays a trustworthy check on the chapters' puzzles.

The helper is a static class whose summary describes it well: a chapter's part is built the way its mission prefab holds it (objects, components, inspector fields), handed to MissionManager the way its preload hands a loaded prefab, and played through the game's windows. The name `Chapters` says none of that. Its members are verbs of play: `Prefab`, `Badge`, `Add`, `Button`, `Images`, `Begin`, `Leave`, `NoErrors`, `Give`, `Pick`, `Read`, `Camera`, `NextChapter`, `Unfinished`, `TakeBadge`. So a test line like `Chapters.Read(0)` or `Chapters.Unfinished(2)` reads as though it queries some chapter data, when it actually drives a dialogue or marks progress. I want the type name to carry the "playing" sense, so I am renaming it to `ChapterPlay`.

I am doing a plain rename, not something lighter. A `using` alias in each test file would leave the real name unchanged and spread the confusion across files. A thin `Chapters` type forwarding to the new one would leave two names for one thing. Nothing outside the test project should depend on this class, so there is no compatibility to preserve. A single consistent name at every call site is the cleanest result.

Inside the class, the static constructor has to be renamed along with the type, because C# ties it to the class name. That constructor subscribes to `Application.logMessageReceived` and records exceptions into `s_Errors` while `s_Playing` is set, and `NoErrors` relies on that. If the rename missed it, the code would not compile. So I have to check it specifically, not assume a type rename covers it. Fields like `s_Shelf`, `s_Errors`, `s_Playing` and the `StartButton` path stay as they are.

Then every call site changes. The same file holds a Mission0 `Build` that uses the helper. The Mission1 tests cover the opening and the grill. The Mission2 tests cover the opening, juicer, app lock, tears, the room-four ball game and the room-three ending. The Mission3 tests, which build their prefab on `Mission2`, cover the opening and the celestial globe. Each `Build`, each `Begin`/`Leave` pair inside `try`/`finally`, and each `Give`/`Pick`/`Read` sequence switches to the new name and nothing else. Arguments stay untouched: prefab names like "Mission2", item keys like "RENRINEX_Room3Item_Cup", the `clean: false` flag and the `Prepare` callbacks. Local helpers such as `Hidden` and `Part<T>` only change where they call into the class.

Edge cases are few because behaviour must not move. String literals must not be caught by a blind search-and-replace. Texts such as "Mission3" or scene names contain no "Chapters", but I still want to grep for the bare word afterwards. That catches XML doc comments, any other test files I haven't touched yet, and any reflection or string lookup of the type name, which I doubt exists but should confirm. The word "chapter" in comments, like the Mission3 `Build` summary, is ordinary prose and stays.

No new test is needed. The existing tests are the check: the project must compile with no leftover reference to the old name, and every test should pass exactly as before. The assertions themselves — the juicer filling only the placed, chosen cup, the app lock opening only on "0523", the room-four game and the room-three badge flow — should be the unchanged proof that the rename altered no behaviour.